The reflection code that clears the cached stored-settings singletons (InsParam, SingleInsLastRecordEntity, BlockOpponentRecordEntity) lives in two places: in the test host's constructor and as a private helper in a settings test class. Keeping the copies in step is error-prone. Tests need one shared way to drop the cached settings so the next read reloads them from the config folder.

Today the host constructor nulls three private static fields through reflection, so each host starts with fresh settings read from its own config folder. Those fields are "intance" on InsParam and "_Instance" on the other two types. A settings test class repeats that same loop in a private ResetSingletons. It uses its copy mid-test, after saving values and again after writing unreadable files, to force a reload. If a new cached settings type appears, or a field name changes, both copies have to be edited. Missing one would leave stale state between tests.

I'll move the loop into a public static method on the host, ResetStoredSettings. The constructor will call it where the inline loop was, so it still runs before the back office stub starts. The test class drops its helper and calls Host.ResetStoredSettings instead. I'm making it static, not an instance method, because it touches only static fields and needs no host state. The existing assertions should pin the behaviour down. The saved values must come back after the reset, and files containing "<not xml" must give the defaults again, such as "0" for RoundMode and an empty LastFund.